The convenience store robbery script has three problems. When scripts are reloaded, the green "Convenience Store" map blips stay behind, so every reload stacks another set on the map. Free-aiming at the clerk does not reliably count as aiming, so whether a robbery starts or progresses depends on holding the aim control. When the clerk turns hostile and fights back, the robbery ends as "Robbery Failed", but aiming again on the next tick starts a fresh robbery right away. A failed robbery should lock the store out for a while like any other.

Right now the constructor loops over the store locations and creates a blip for each with World.CreateBlip. It sets the sprite, colour and name, then drops the reference. Nothing ever deletes these blips. When the script is aborted on a reload, they stay on the map, and the new instance adds another set. I'll keep every blip that is created successfully in a list. On Aborted I'll delete each one that still exists. The Exists check matters because the game may already have removed some of them by then.

Both aiming checks, the one that starts a robbery and the one in ProcessStoreRobbery that advances it, call IS_PLAYER_FREE_AIMING with player.Handle. Here player is the player's ped, so that value is a ped handle, but the native probably expects the player index. The result is that the free-aim half of the condition is unreliable, and only Game.IsControlPressed(GTA.Control.Aim) really counts. I'll pass Game.Player in both places, so the start and progress rules use the same test, as the comment next to them says they should.

The hostile-clerk branch sets _activeRobberyPool to 0 and calls EndRobbery. Its comment claims EndRobbery starts the cooldown if any cash was taken. In this path no cash has been handed over, so no cooldown begins. On the next tick, a player still aiming a non-melee weapon at the clerk satisfies the start condition again. That starts a new robbery and resets the clerk, which undoes the failure. I could change EndRobbery to always start a cooldown, but then every other end path would change too, including ones where a cooldown may not be wanted. The narrower fix is to set _robberyCooldown to Game.GameTime + 90000 in this branch, before EndRobbery runs. I'll rewrite the comment to match. I still need to confirm that the robbery-start path checks _robberyCooldown against Game.GameTime, which it probably does.

Tests should cover three cases. Reloading scripts repeatedly should leave exactly one blip per store. Right-click aim and free-aim should each be able to start a robbery and keep it progressing. After a hostile clerk fails the robbery, holding aim on the clerk should not start another one until the 90-second cooldown has passed, and the "clerk fought back" message should appear only once.